Two spots in the Telemetry code use temporary locals that are assigned once and then used straight away: the local-machine settings lookup and the changed-control window data entry. This adds noise with no benefit. Tidy them up and keep behavior exactly the same.

In the settings lookup inside the try block, the result of client.GetLocalMachineTelemetrySettings is stored in localMachineCollection and then returned on the next line. In the changed-control handling, a KeyValuePair built from path and changedControl.ChangeTime is held in keyValuePair only so it can be passed to windowData.Add. Neither local is reused, logged or inspected. I'll return the call result directly and construct the pair inline in the Add call. This is also what a code analyzer would likely flag.

Exceptions still reach the same catch, and windowData still gets exactly one entry. I'm leaving the windowData null/count guard alone, even though it now always passes, so this stays a pure cleanup. No tests should need to change. Existing coverage should still show the same settings coming back and the same path/time pair reaching AddTelemetryData.